Several methods in the DirectShow media-type struct use placeholder local names such as `num` and `intPtr`. The same `num` means a hash accumulator in one method, a structure size in another and an extra-data length in a third, so the code is harder to read and review than it should be. Please give these locals names that say what they hold, and keep the comments that refer to them consistent. Behaviour must not change: hash values, format copying and the bytes returned as extra data should all be exactly as they are now.

The present code has three places with vague locals. `GetHashCode` starts `num` from the hash codes of `majorType`, `subType`, `formattype` and `cbFormat`, then XORs in each byte read from `pbFormat` scaled by 397. The three `SetFormat` overloads for `WAVEFORMATEX`, `VIDEOINFOHEADER` and `VIDEOINFOHEADER2` each store the marshalled size in `num`, allocate a CoTaskMem block into `intPtr`, marshal the structure into it, call `SetFormat(intPtr, num)`, set `formattype`, and free the block in a `finally`. `GetExtraData` uses `num` for the number of trailing bytes after the header. That count depends on `formattype`, and for `Mpeg2Video` it also drops 18 bytes. It then copies that tail into a new array when the count is greater than zero.

The only problem is readability. Reusing `num` for three unrelated quantities makes each method harder to follow. In `GetExtraData` the comment "starts at cbFormat - num" forces the reader to trace back what `num` is. I'll use `hash` in `GetHashCode`, `size` and `pFormat` in the `SetFormat` overloads, and `extraSize` in `GetExtraData`. The `p` prefix matches the `pbFormat` field style, and `extraSize` matches the method name.

The three `SetFormat` overloads are obviously near-duplicates, and they invite folding into one generic helper that takes the structure and the `FormatType`. I'm deliberately not doing that here. A generic `Marshal.SizeOf`/`StructureToPtr` path changes which overloads are called and how boxing happens. That is a behavioural question worth its own review, and mixing it into a rename would hide it. Likewise I leave the hashing arithmetic and its existing comments exactly as they are. Any change to operators or precedence would change hash values, which this work must not do.

Because all the renamed names are method locals, no caller, field or signature is affected, and nothing outside these methods needs editing. I do need to update the comment in `GetExtraData` so it says `cbFormat - extraSize`; otherwise it points at a name that no longer exists. I should also check that the struct has no member named `hash`, `size` or `pFormat`. A local with one of those names would shadow it silently, or make it look as if the member were meant. The fields in use here (`majorType`, `subType`, `formattype`, `cbFormat`, `pbFormat`) don't clash, but I'll probably scan the rest of the type to be sure.

There are no new edge cases, but the existing ones must behave the same. In `GetExtraData`, `extraSize` still starts at 0 and stays 0 when `pbFormat` is zero or `cbFormat` is 0. It can still go negative for an undersized block, in which case the method returns null. The `finally` in each `SetFormat` still frees the renamed pointer, so the allocation and free still pair up.

The build is the main check, but a test should pin the behaviour the rename must preserve. Two media types with identical fields and format bytes should produce equal hash codes. Calling each `SetFormat` overload should set `formattype` to `WaveEx`, `VideoInfo` or `VideoInfo2` and make `cbFormat` equal the marshalled size. `GetExtraData` on a `VideoInfo` block with a few extra trailing bytes should return exactly those bytes, and it should return null when there is no tail.